The case, video and topic screens each carry the same hand-written logic for opening or removing their comments popup. Any fix to how the popup is added or taken out has to be repeated three times. I want one shared behaviour all three screens use.

Today each screen's ShowComments looks up the fragment in its popup container. When showing, it calls SetFragment only if the popup is not already the right type. When hiding, it removes whatever is there with a bare BeginTransaction().Remove().Commit(). The three copies differ only in container id and fragment type, so I'll move this into a generic extension on FragmentManager, next to SetFragment. It takes the fragment type, the container id and the show flag. Each ShowComments then becomes a one-line call.

For removal I'll use the existing PopOut helper rather than a raw transaction, so taking a popup out goes through one path. When showing, the helper calls SetFragment without the type check. I still need to confirm that SetFragment leaves a fragment of the same type in place, as the doc comment claims. If it doesn't, repeated show calls would recreate the popup and lose its state. A test should cover several cases: showing twice keeps the same instance, hiding an empty container does nothing, and hiding clears the container.